The device repository methods that save changes each store the result of SaveChangesAsync in a throwaway local, only to compare it with zero on the next line. The same pattern turns up across the other repositories. I want these save paths tidied so each returns the comparison directly, with no change in behaviour. That keeps the data layer short and consistent, and easier to scan.

In the device repository, five methods end the same way: an upsert that adds or updates a device, two methods that set DateUpdated (one of which also sets LoginTime), and two delete paths that call Remove. Each awaits _context.SaveChangesAsync(), keeps the count in a local named result, and returns result > 0. The local is used nowhere else. Folding it into return await _context.SaveChangesAsync() > 0 keeps the same semantics. The await binds tighter than the comparison, so the int is compared with zero, and the surrounding try/catch still wraps the call. The upsert method has a comment about Update marking every property as modified. That comment explains the count, so I keep it directly above the return.

I am making the same kind of cleanup in the user and reaction repositories. There, a redundant durationInHours copy goes, an unused pattern variable goes, a list local is returned inline, and a result = 0 that is dead just before TryParse is dropped, since TryParse assigns the out value itself. I am not reworking error handling or the return contract here, even though the catch blocks swallow exceptions. The change is purely mechanical. Existing tests around these methods should still pass unchanged. The only behaviour worth pinning down is that true comes back when rows are written and false when the device is missing.